When a function key's zone list is saved, unchecking a zone that was checked before does not take effect. The zone still reads as enabled the next time it loads. Unchecked zones should be saved as disabled, so that the panel's stored configuration matches what the user sees.

Right now the save path walks only chkListBoxZones.CheckedItems. It finds each item's row with IndexOf and writes "1"/"True" into ZonesFeatureMaps[i + 1]. Entries for unchecked rows are never touched, so any zone that was previously "1" stays enabled. The lookup also only works because every "Zone n" label is unique. I'll walk every row by index instead and ask GetItemChecked(i). That writes "1"/"True" or "0"/"False" for each row and removes the need for IndexOf and its uniqueness assumption. I keep the i + 1 offset that undoes the load mapping.

A test should uncheck a zone that loaded as checked, save, and then assert that the stored value is "0" with description "False". The test should cover more than one panel type, probably including the ES50 as well as the ES200. That way a panel with a different zone count is exercised too.